In the building setup code, the shop branch checks whether `data` is a `ShopData` and then casts `data` to `ShopData` again inside each lambda that looks up the interaction trigger. The repeated casts are noisy and make the branch harder to read. The logic should be expressed once and read cleanly, with no change in behaviour.

The shop branch tests `data is ShopData`. Inside it, the trigger is chosen from `_recipeShops` or `_selectionShops` depending on whether `data` is a `ShopRecipeData`. Both `First` predicates then cast with `((ShopData)data).ThoughtRecipeTheme`. After the type test, that cast always succeeds, so it is redundant. I plan to use a pattern variable, `data is ShopData shopData`, and read `shopData.ThoughtRecipeTheme` in both lambdas. This keeps the test and the binding in one place, and the lambdas capture a variable that is already typed.

I am keeping the `data is ShopRecipeData` checks that choose between `ShopRecipe` and `ShopSelection`. They answer a different question and already read clearly. Behaviour should stay the same. `First` still throws if no shop entry has a matching theme, just as it does now. No other code needs to change for this. The existing shop tests, probably in the management suite, should still pass and should cover both recipe and selection shops.